The scan download path writes its debug XML to a fixed D: drive folder from a UAT machine, so it fails or lands in the wrong place on any other machine. Also, joining a file name to a base folder that lacks a trailing slash yields a path beside the folder, not inside it, so valid names are rejected. The output should go under the configured download folder.

After deserializing list2 and building text, the method calls XmlFileWriter.ListToXml with a hard-coded absolute path under D:\EBANK_UAT_TEST. That only works on one box. I want to pass the bare name "testdocGetscan", matching the name already used for text, and let the name be resolved under the download location. I still need to look at how ListToXml turns a name into a path, because that decides whether the file ends up beside the one built from getDownloadPath.

The path helper builds root as the full base path with exactly one trailing separator, but it builds fullPath as basePath + fileName. With a base like "C:\dl" and name "a.xml" the result is "C:\dla.xml". That fails the StartsWith(root) check, so a valid name is rejected. Path.Combine inserts the separator only when needed. It throws on null, so I pass basePath ?? string.Empty. For a null or empty base, Path.Combine returns the bare name, and GetFullPath resolves it against the current directory. That matches the "." fallback used for root. Tests should cover a base with and without a trailing separator, an empty base, and a name with ".." that climbs out of the base, which should still be rejected.